The file scanner's listener field is misspelled `_listenter`. That makes the code harder to search and read, and it fits a wider pattern of sloppy names in the duplicate finder. The field should carry its correct name, with behaviour left exactly as it is.

In the scanner class, the private field of type `IEFDupProgressListener` is named `_listenter`. `SetListener` assigns it. The filtering path uses it to report a rejected file: it calls `StartProcessingFile` with the path, then `FilteredFileFound`, then `CompleteProcessingFile`. Searching for "listener" misses this field, and the typo is distracting. I am renaming it to `_listener` and updating every use. The field is private, so the rename stays inside this class and no caller or public name changes. I am doing the same kind of cleanup in the compare node code, where `InsertFileinternal`, `token`, `List` and the confusing `TotalSize`/`DupSize` pair get clearer names.

Before finishing I will search the rest of this file for any remaining `_listenter` so the build does not break. One thing to note: if `SetListener` is never called, the filter path dereferences a null listener. The rename does not change that either way. No new test is needed beyond the existing behaviour. A rejected file should still produce exactly those three listener calls, in that order.